Several parts of the in-game HUD have no UI test coverage. Nothing checks that the removal tool's layer filters limit what a drag marks. Nothing checks that the player's resource panel lists what the settlement holds, with money broken into coins and categories that hold nothing hidden. Nothing checks that the user-report toggle opens the report form and switches back off when the form is cancelled. I want these behaviours checked through the real UI, so that a regression in any of them fails the suite and is not found by hand during play.

The warehouse test finds free ground with a local `Free` predicate. It tests a cell for no wall, structure or zone and for NPC walkability, and it also checks that the cell's centre falls in the middle of the viewport, inside 0.05 to 0.95 on both axes. The candidate cells come from a grid of -30..29 by -20..19 around the ruler, sorted by distance. The removal-tool test needs that same "near the ruler and on screen" search, this time for a tree. So I will lift the grid, viewport filter and nearest-first ordering into a shared `OnScreen(near)` helper rather than copy the expression. The grid gets wider, -40..39 by -25..24, because a tree that has a wall on its right may be rarer than a free 5×3 patch. The grid is what keeps the search bounded, and the viewport filter only drops the cells off screen, so a bigger grid only costs more candidates.

In the warehouse test, the free-ground conditions stay inline. Every cell of the 5×3 footprint still has to be on screen, so I check `OnScreen(ruler).Contains` for each cell. That re-enumerates the helper each time, which is wasteful, but this runs in a test and it keeps the rule "every footprint cell is visible" the same as before.

For the removal tool, I click its `ToolButton` in the menu panel and assert that the state is `EraseTool` and that the mode wrapper is showing. Then I clear the layers with the no-layer filter and turn on the trees filter only, so `removalToolMask` should be exactly `RemovalLayer.Trees`. The target is an unmarked `TreeSpot` with a wall directly to its right. A drag across both should mark the tree and leave the wall alone, which is the filter's whole point. Afterwards I clear the build selection so the tool state does not leak into later steps. When a tool button is clicked, the removal tool probably reads `dynamicSprites` from its floor tile, so the stub setup that builds tool buttons also has to give that tile a blank sprite array. How the erase state actually uses it still needs a look.

For the resource panel, I build a dictionary from each `ResourceListItem`'s tooltip resource name to its shown amount. Wood should match the inventory. Money should not appear as its own row but through `Utils.GetMoneyDistribution`, so the silver row should equal the distribution's silver. When silver is zero there is probably no row at all, so I compare against `GetValueOrDefault`. That needs `System.Collections.Generic`. The category rows should be exactly Undefined then Money, in that order, which pins down that empty categories are hidden.

For the report toggle, clicking `report.toggle` should put `userReportingScript.State` into `ShowingForm`. I press and release the UI Cancel action in separate frames, as a real key press would happen, and expect the state to go back to `None` and the toggle to go off. The comment states the priority I care about: cancel closes the report before anything else reacts.

Edge cases: the tree search relies on the generated world having a tree beside a wall within view of the ruler. If none exists, `First` throws, which is at least a clear failure. Each test ends with `AssertNoExceptionsLogged` so that silent errors in the UI code also fail the run.